The red-package scripts carry misspelled names, such as "Monery", "Buttion", "Shwo" and "RedPackge". They also use redundant `(GameObject)` casts on `Resources.Load` results passed to `Instantiate`. The misspellings make the code hard to search and read. I want the names spelled correctly and the casts gone, with behaviour unchanged.

In this script, Start wires the button's onClick to a private handler named GetMoneryButtionRecord. The handler returns early when WXMenagerScript.WXToken equals "00000". Otherwise it instantiates the GetMoneyRecordCanvas prefab from Resources, casting the result to GameObject first. The misspelled name is local and private, so I can rename it to GetMoneyButtonRecord in both places in one step. The token check stays exactly as it is. The cast is not needed because Instantiate accepts an Object. Dropping it means the loaded asset no longer has to be a GameObject, but the instance is discarded anyway, so nothing downstream depends on its type.

This is part of a broader spelling sweep. RedPackgeNum becomes RedPackageNum on GameControllerScript, and every reader has to follow, including LevelRedPackageAwardScript and the RedPackageTests assertions. ShwoGetMoneyRecordFunction is public, so any scene or prefab that binds it by name still needs a look. The existing tests should keep passing with only the property rename. A test could also pin down that the "00000" token leaves the record canvas unopened.